An emplacement built without its traverse node (for example, when the gun part is missing) has to swing its whole base to aim, but it fails to settle on a target that lies off its facing. It should turn the base to face such a target, so these guns can still engage.

When there is no `pintle`, the pivot is taken from `rb.position`. The aim direction is then put into local space with `transform.InverseTransformDirection`. That transform is the base, and without a pintle the base is the part that turns. So the bearing I get is measured against wherever the base already points, and it shifts as the base rotates. If the result is then applied against the anchored yaw, as I expect, the turn is probably counted twice, and the base cannot settle on the target.

The fix keeps the pintle case as it is. When there is no pintle, I rotate the world vector from pivot to aim point by `-baseYaw` about up. The bearing then comes from the stored facing, not from the moving transform. The near-vertical guard on `horiz` still applies to both cases.

A test should spawn a tripod, set `pintle` to null, and place a target at 45° off its facing. After some fighting, the base's forward should read roughly 40–50°.